Tooltips anchored to an invoker near the right or top edge of the screen can still run off the screen. The flip-to-the-other-side check fires too late. A tooltip should flip whenever its full width or height would pass the screen edge, so it always stays visible.

Right now the anchored position is offset from the invoker by half the tooltip size, times a modifier of 1 or -1 on each axis. On the positive side, the tooltip therefore spans from the invoker to invoker plus the full size. The modifier only becomes -1 when `_invokerPosition.x + _size.x / 2f` exceeds `_screenSize.x`, and the same holds on y. That half-size test is the bug. Take a 1920 wide screen, an invoker at 1700 and a tooltip 300 wide: 1700 + 150 does not exceed 1920, so the tooltip stays on the right and reaches past 1920.

I'll compare invoker plus the full size against the screen size on both axes and leave the rest of the positioning alone. I'll also update the worked example in the comment to match. In that case, 1700 + 300 exceeds 1920, so the tooltip flips and sits at 1550. A test should move the invoker close to the right edge, call `ShowTooltip` with `SnapMode.Anchor`, and assert that the tooltip now lands on the left of the invoker. The vertical offset should stay as it was when the y axis still fits.